The table feed's summary log of the whole game (server side, and client side with the viewer's seat) is keyed to a round-ended event. It should fire once, when the game itself ends. That way the summary matches the game-end event the rest of the table code now reacts to.

Right now both the server path that fans events out to connections and the client path that applies a received event log a description of the game when the event type is DurakEventType.RoundEnded. The client path logs it together with the viewer's seat. The event type names across the project are being reworked into one vocabulary. The view code already reacts to GameEnded for the game-over text, gestures and gaze, and it uses PlayerOut, BeatOff, PickedUp and BoutStarted elsewhere. The summary should hang off the same end-of-game event, so both checks switch to DurakEventType.GameEnded.

I keep the logging in both places rather than merging it into one spot. The server describes its authoritative game, and the client describes its filtered state, so each is useful on its own. The log message text and the rest of each method stay as they are. RoundEnded may or may not remain in the enum. Any other references to it in this file or elsewhere still need a look, since a stale name would fail to compile, or worse, would quietly never match. A test should check that the summary is logged exactly once on GameEnded and not on intermediate events.